Many UI classes, including the user experience bar, keep their game reference typed as an unclear one-letter type (`c`, and in one place `G`). That makes the code hard to read and navigate. They should refer to the game's main class, `GameMain`, consistently across the UI.

Right now `UserExperienceBar` stores its game reference in `m_game` typed as `c`, and its constructor takes `c p_game`. Nothing about that name says what the object is. The same pattern runs through many sibling UI classes, such as `UserLevelBar`, `FTEPopup`, `TrainingFooter` and `YesNoPopup`, and `AppStoreProxy` uses `G` for the same purpose. I want every one of these to name `GameMain` directly so the dependency is obvious and tooling can follow it.

This is a type rename only. The constructor's parameter order and the other fields stay as they are. I could leave an alias for `c`, but that would keep the confusing name alive, so I'll change the declarations in every affected file. Other files I haven't touched yet probably declare the same thing. After the change I'll look for any remaining `c` references and check that the project still compiles. Each caller needs to pass a `GameMain` instance, and I still need to look at whether they all do.